The game logo in the closing credits is supposed to fade in about 2.375 seconds after the closing scene starts. Right now it appears at once whenever players reach the credits after that much play time. The wait seems to be counted from the start of the game, not the start of the scene. Separately, the open-source acknowledgement credit sometimes never appears. The logo delay should be counted from when the scene starts, and the open-source credit should always be shown.

The behaviour tree in ClosingController gates the logo fade-in with CheckWaitComplete(0, gameLogoWaitDuration). It probably compares Time.time against the given start plus duration. Time.time counts from game launch, not scene load, so by the time anyone finishes the game the condition is already true and the logo skips its delay. The fix is to record Time.time in a sceneStartTime field during setup, right after ResolveDependencies, and pass that as the start. I could use Time.timeSinceLevelLoad instead, but CheckWaitComplete already takes an explicit start time, and other waits in the tree are likely measured from recorded timestamps such as gameLogoShowTime. Keeping one pattern is clearer.

The credit loop only splices credits into creditTreeBuilder in one branch, gated on correctCreditReached. If that flag never becomes true, the open-source credit tree is never added. I want a fallback: after the loop, if correctCreditReached is still false, splice ShowOpenSourceCreditTree() into the builder. I still need to check that the later foreach over Credits doesn't then show it a second time. A test should load the closing scene well after launch and assert that the logo stays hidden until gameLogoWaitDuration has passed since the scene started. A second test should confirm that the open-source credit appears exactly once.